The SQLite product data-access code names the product's database key "selId" in many places: productSelId, selId, optionSelId and selIds. The database column, however, is SeqId, and the SQL, parameters and comments all say ProductSeqId or OptionSeqId. Anyone reading the save, load and delete paths has to work out that "sel" means "seq". It looks like a typo, or like a different concept such as a selection id. The key should be called seqId consistently in this class so the code matches the schema. Behaviour must not change at all.

In this class the product's row key travels under the name "sel". Save keeps it in a local productSelId, which is either value.Id on the update branch or the last_insert_rowid() result on the insert branch. It then passes that local to SaveTierPrice, SaveGroupPrice, SaveImages, SaveOption and SaveSource, which each take it as a parameter called selId. SaveOption reads back each option's new key into optionSelId and hands it to SaveOptionField. The read helpers GetGroupPrice, GetImages and GetOption take productSelId. The delete path builds a comma-joined string called selIds. Every one of these values ends up compared with a SeqId-named column: ProductSeqId, OptionSeqId, or SeqId on MgtProduct. So the name disagrees with what it holds.

Nothing is functionally broken. The problem is readability. A reader who sees "selId" next to "@ProductSeqId" could reasonably wonder whether a selection id or some second identifier exists. The comments in the class already speak of "the product SeqId" and "the new SeqId", so the code is the odd one out. I will rename to seqId, productSeqId, optionSeqId and seqIds, keeping the existing product/option prefixes so the two kinds of key stay easy to tell apart.

I am keeping this a pure rename, with no behavioural changes of any kind. I will not rewrite the delete-then-insert child savers, touch how the SQL strings are built, or restructure the transaction handling. Mixing those into a rename would make the change harder to review and could hide a real behavioural difference. The comment in SaveTierPrice about the id being an int, so concatenation yields a numeric literal, mentions the variable by name. I will update that word so the comment still refers to something that exists.

Everything renamed is private or local: the Save* and Get* helpers are private methods, and the rest are locals or parameters. So no caller outside this class needs to change. I still want to search the file for any call that uses named arguments such as selId:, because those would stop compiling. I also want to check whether any helpers keep the old spelling in their own parameter names. That means looking at GetTierPrice, GetField, RemoveSaveSource and RemoveMgtProductOption, which receive the same value. If they do, I should rename them too, so the class is consistent rather than half-converted. The lambda in the delete path, tmp => tmp.Id, and the per-product group-price deletes that use product.Id stay as they are.

Edge cases are about completeness rather than logic. A leftover "selId" in a comment or XML doc would keep the confusion alive. So I will search case-insensitively for "selid" across the class after the edit. None of the SQL text, parameter names or column names change; only C# identifiers and one comment word do. The stored data and the queries sent to SQLite therefore stay byte-for-byte identical.

For verification, the build is the main guard, since a missed rename of a local or parameter fails to compile. Any existing tests around saving a new product, saving an existing one, loading it back with its tier prices, group prices, images, options, option fields and sources, and deleting a batch of products should pass unchanged. If such a round-trip test does not exist, one would be worth adding. It would insert a product with children, check that value.Id and each option's Id are set from the new keys, reload it, save again to confirm the update branch runs, then delete it and confirm no child rows remain.